The Activate Modules dialog still takes the application name from the old RENVEVIA-prefixed name. That name appears in its message box titles, its frame caption and its window title. The rest of the code base is moving to AFT-prefixed identifiers, so this form is now out of step. It should use the AFT naming everywhere it shows the product name. That covers the deactivation confirmations, the note about tokens or licences staying held until exit, the "won't show at startup" message, and both captions. Nothing else about how the dialog behaves should change.

Every place in ModuleSelectForm that shows the product name reads RENVEVIAAppName. There are two confirmation MsgBox calls, chosen by whether MaxPipeIndex and MaxJctIndex are both zero. One is plain OkCancel with Question. The other adds DefaultButton2 so Cancel is the default when data may be lost. After a confirmed deactivation there are two information boxes, one for protectmodeToken and one for protectmodeNetworkKey. Each of those also puts the name into its message text, between the translated sentence and a trailing period. The startup-preference message uses the name as its title. The form also builds FRM_Modules.Text as the name followed by " Modules" in its load path. ShowFromStart appends " - " and the name to Me.Text.

The need comes from a project-wide rename away from the RENVEVIA prefix to AFT. Other modules are switching RENVEVIAComboBox to AFTComboBox, RENVEVIAListAdd to AFTListAdd, ToUpperRENVEVIA to ToUpperAFT, and the app-name references in GRAPHICS and CurveFitConfigurationForm to AFTAppName. This form references the app name nine times. Leaving it on the old identifier would either break the build once the old name goes away, or keep two names for the same thing alive.

I'm doing a direct substitution of RENVEVIAAppName with AFTAppName at each site. The alternative the code suggests is keeping RENVEVIAAppName as an alias that forwards to the new name. That would leave exactly the inconsistency the rename is meant to remove, and future edits would keep picking the wrong one. There is also no local wrapper worth adding here. Every use is a simple title or concatenation, and nothing in the surrounding logic depends on the identifier's name.

Several things must stay exactly as they are. The keys passed to LanguageObj.GetLangString are untouched, so translated text still resolves; only the appended name changes source. The MsgBoxStyle flags are unchanged, including DefaultButton2 on the data-loss prompt. The Cancel branches still restore only enabled check boxes, for example CHK_GSC and CHK_XTS from their Original values. The ProtectionMode branches, the Me.Close before the startup message, and the LoadFlag handling all stay as they are. In the exit notes the name sits inside the sentence, not just in the title. I'll keep the " " before the name and the "." after it so the sentence reads the same.

Beyond this file, the AFTAppName declaration needs to exist under that name, and I need to check whether the old one is removed or kept. A project-wide search for RENVEVIAAppName should catch stragglers. The compiler will flag any that remain if the old name is dropped. Other RENVEVIA-prefixed types probably still exist elsewhere, such as RENVEVIADiagramJunction next to the new AFTDiagramPipe. Those belong to the broader rename and I'll leave them for their own step rather than fold them in here.

A test should open the form through ShowFromStart and check the window title ends with " - " plus the application name. It should also check the frame caption is the name plus " Modules". It should then trigger deactivation in both the no-pipes-or-junctions case and the populated case. There it should confirm the title text, that the second prompt defaults to Cancel, and that Cancel restores enabled boxes only. For token and network-key modes, the follow-up note should end with the application name and a period.